Other code needs to refer to the tutorial's forced-mission stages by name instead of by bare numbers. It also needs to add tutorial enums to SystemData from a separate file. Callers that want the full reset should be able to clear the start-battle info without passing the continue flag.

Right now SystemData is a plain class, so the new TutorialPhase and CombineMode enums, which I want in their own file next to GameFirst and NoticeType, can't be declared there. Making SystemData partial fixes that without moving any of the existing code. SkillData is getting the same treatment. The forceMission field in TutorialInfo has stages 1 to 4, and 5 means finished. Code such as the mission guide probably compares it against literals. I'm adding named constants FORCE_MISSION_A through FORCE_MISSION_D inside TutorialInfo because they describe that field. NoticeType.MISSION already covers the start value (1) and the finished value (5).

clearStartBattleInfo always clears the battle-start and PvP fields, and it clears the continue key and count only when asked. Defaulting isClearContinue to true makes the full reset the easy call. Existing callers that pass the flag keep their behavior. A test should confirm that calling it with no argument clears the continue data and that passing false still keeps it.